The host program and the test suite each keep their own copy of the code that delivers a collision to an enemy. The two copies have already drifted apart. The host sets a contact point at the enemy's position, but the tests do not. The host also picks the other object by a tag string. I want one shared way to fake a collision, used by both the host and the tests, so the tests exercise the same collision the running game sees.

Right now the host's private Hit takes a tag string. For "Player" it looks up the first object tagged Player. For any other tag it creates a fresh GameObject with that name and tag. It then builds a Collision with one contact whose point is the enemy's position and whose normal is Vector3.up, and sends OnCollisionEnter. The test class has its own private Hit, taking a GameObject and skipping the contact point, and its own Tagged helper. Because of the duplication, tests can pass with a collision the host never produces.

I'll change Hit in the host to take the other GameObject directly and make it public. I'll move the tag-to-object creation into a public Tagged helper that creates a new object with that name and tag. The tests can then call Program.Hit and Program.Tagged and drop their own copies. This is better than keeping the string form: tests already pass real objects like the controller's peterling, and a string can't express that. The host call sites change with it. The three opening hits wrap their tags in Tagged. The player loop passes the player object it already holds instead of searching by tag, which probably refers to the same object but is worth confirming. Tests should still check that Shots and Shots2 add score, that EnemyShots does not, and that a hit from the player costs health. With the contact point now set, they should also confirm the flame still appears.